Tasks are parsed wrongly in two cases. Chat gets switched on whenever the additional data has a boolean "chat" entry, even when that entry is false. And reveal-text tasks, or tasks with no word list, either fail or get a wrong answer-star count. Parsing should respect the flag's value and handle these tasks cleanly.

The chat condition is true if dataObj["chat"] exists and is true, or if obj["additional_data"]["chat"].IsBoolean holds. That second check only asks whether the value is a boolean, so an explicit false there still takes the chat branch, and chat gets set up whenever CyvibexController.enableChat is on. I'll require the value to also be true via AsBool. I keep the IsBoolean check so a string or number is never coerced. Since && binds tighter than ||, the first clause stays the same.

Further down, AnswerStarsCount is set from words.Length with no checks. When words is null this throws. The surrounding catch logs it, but the code after that line, such as setting isAnswersItemAlwaysCorrect, is then skipped. For View.RevealText the word count is probably not the right star count, so I'll only set it when the view isn't RevealText and words is non-null. Otherwise it keeps whatever value it already had, and I should check what that default is. Tests should cover three things: a false "chat" in additional_data leaves chat off, a RevealText task parses without error, and a null word list does not throw.